The settings classes behind the pgs component's ImageSettings, TextSettings and StartEffect fields have the meaningless names c1, c2 and c3. Anyone reading or extending the code cannot tell what each holds. They should have descriptive names, without changing behaviour or losing values already set in the Inspector.

Today pgs declares ImageSettings as c1, TextSettings as c2 and StartEffect as c3. Each is a plain [Serializable] class: c1 holds the images, anchor and button flag, c2 holds the strings and text colours, and c3 holds the effect toggles. The public field names already say what they are for. The type names say nothing, so I am renaming the types to image_settings, text_settings and effect_settings. Their files move to match, and their constructors are renamed with them. I am keeping the field names as they are, because Unity serializes these nested classes by field name. Keeping those names should carry existing scene and prefab values through unchanged.

I still need to search the project for any other reference to c1, c2 or c3, such as editor scripts, casts, or other components, and update each one. A check should open an existing scene and confirm that the pgs Inspector values survive. It should also confirm that the constructor defaults still apply to new instances: a middle-centre anchor and a button for images, and white size-25 text with a black shadow.